In the instruction taskcard code, four call sites cast `index` to int before passing it to `TagFromIndex`. The cast looks redundant and makes the code noisier and harder to read. It also hints at a type mismatch that may not exist. The calls should pass the index directly, with the same results for toolbar clicks, list activation and element lookup.

In four places, the left-click handling in toolbar mode, the non-toolbar path, and two lookup helpers, the code gets an `index`. It checks `index >= 0` or returns null early, then calls `TagFromIndex((int)index)`. It casts the result to string and searches `m_InstructionSet` for the matching identifier. The `(int)` cast is probably a leftover. The `>= 0` comparison and the direct use suggest `index` is already an int, which would make the cast a no-op. I still need to confirm the declared type of `index` in each method, and the parameter type of `TagFromIndex`. If `index` were a long, or `TagFromIndex` took something else, removing the cast would either fail to compile or change which overload is picked.

I'm limiting this to dropping the `(int)` cast at all four sites and leaving everything else alone. That keeps the string cast on the result, the foreach over `m_InstructionSet`, and the `string.Equals` comparison. A broader rework, such as a typed tag lookup, would be a separate change. Behaviour should stay identical. A test, or simply a successful build plus the existing click and lookup tests, should show that a valid non-negative index still resolves to the same `IGuiElementNode`. The negative-index guards should still short-circuit as before.